The sales invoice document class no longer lines up with the renamed members of the shared framework enums. Its two stop-style message boxes (the delivery-note notice and the "InvoiceWithoutRelationsShouldBePackedOnPos" warning) and the closed-booking-period integrity check on a changed document date still use member names that the framework now calls differently. Related financial documents are being brought in line at the same time. The invoice code should use the current names so it builds against the framework again. The messages, buttons and closed-period check must behave exactly as before.

The invoice code calls MsgBox in two places with MessageBoxStyle.Stop and MessageBoxButtonStyle.Ok. One is the "InvoiceHasDeliveryNote" message built with String.Format. The other is the warning raised before the BW2CancelledException that blocks the status change when unpacked lines remain. When SalesDocument_Date has changed, the code also wraps a check on SelectOpeningDocumentsWithClosedPeriod in the "InvoiceDateInClosedBookingPeriod" mark using CheckType.NonEmptyResultSet. The sibling financial documents are moving to tBoolean, tInteger, tDecimal, Information, OKOnly, YesNoCancel, DeleteEvent and CheckType.Empty. So the enum vocabulary in the framework has changed, and this file is one of the call sites still using the old names.

The fix is a one-to-one rename at each site: Stop becomes Critical, Ok becomes OKOnly, and NonEmptyResultSet becomes Empty. I am not touching the message keys, the caption, the exception, or the mark and unmark around the check. I am matching CreditNote, which attaches the same closed-period check to the same mark and now also uses CheckType.Empty. That keeps the two documents consistent.

The closed-period check is the one that needs care. "NonEmptyResultSet" and "Empty" read like opposite conditions. I believe the check is meant to fail when the query returns opening documents in a closed period, so "must be empty" is probably the intended meaning. Before relying on that, I still need to look at how the framework evaluates CheckType.Empty. Mapping the old name to the new one must not flip whether a date in a closed period is rejected. A test should change an invoice date into a closed booking period and confirm the save fails under the "InvoiceDateInClosedBookingPeriod" message. It should also confirm a date in an open period saves, and that both message boxes still show a single OK button with the critical style.